Starting a new coupon while the current project has unsaved changes brings up a prompt asking whether to save the current project first. No test covers that prompt. Nothing checks that Cancel leaves the project as it was, or that Yes writes the changes to the project's file before the new-project wizard starts. I want both answers pinned down, because a regression here silently loses a user's work. The test should use the prompt's localized text and check which dialogs actually appear.

The dialog helper in FileJobsTests runs an action while a 200 ms timer on the test thread ticks inside the modal loop. On each tick it records the type name of the open dialog, plus the label text when the dialog is a CustomMessageBox. If the dialog is the InStack structure browser, it selects a_strPick and clicks OK. Every other dialog it simply closes. Closing a message box only ever gives one outcome, so the save-before-new prompt can only be tested down its dismiss path. The Yes branch, which is the one that protects data, cannot be reached at all.

I want the helper to press a named button in a message box. The two kinds of answer never occur in the same dialog, so I fold them into one optional string, renamed a_strAnswer. For the browser it is the structure to pick. For a CustomMessageBox it is the text of the button to press. A second parameter is not needed for this. I look up the button among btnButton1, btnButton2 and btnButton3 by requiring it to be visible and to have exactly that text, and I click it with PerformClick so the DialogResult flows normally. The browser check stays first, so its behaviour is unchanged. Dialogs with no matching button are still closed. In the Yes case that closure is what ends the frmNewCouponProperties wizard after the save.

Matching by text depends on CustomMessageBox setting it. It assigns each button's DialogResult and Text from the result's ToString, so "Yes" and "Cancel" are the names to pass. However, it sets each button's Visible and then tests Visible before assigning. On a form that is not yet shown, reading Visible probably returns false, so the texts and results would never be set. That test has to use the index bound against arrResults.Length instead.

On edge cases: existing callers pass nothing, so a_strAnswer is empty. A visible button's text comes from a DialogResult name and is therefore never empty, so those message boxes are still just closed. At tick time the box is shown modally, so the Visible filter correctly drops the unused buttons.

For the new test I add one signal layer to the stackup, since saving probably needs a non-empty stack. I save to a temp .cxf and then change UserCouponText to "CHANGED" so DataHasChanged trips. I build the expected prompt from STR_DATA_MODIFIED_SAVE_CURRENT_PROJECT in LocalizationResource.MainFormStrings rather than hard-coding English. First, with Cancel, NewCouponProject must show only that prompt and leave UserCouponText as "CHANGED". Then, with Yes, it must show the prompt followed by frmNewCouponProperties. The saved file must contain "CHANGED", and CurrentOpenedFile must be empty, showing that the new project replaced the saved one. A Finally block disposes the form and deletes the file.

The older open-and-save test in StartupTests overlaps the file-job tests here, so I drop it and narrow that class's summary to the program's start.